The text-style font setup helper returns whatever the font updater's Execute call reports, which no longer fits how the updater is meant to be used. The helper should instead report whether the updater's result is empty, so callers get a consistent answer.

Today StyleSetup builds the font settings from the shared AppState font set (the SHX file name comes from PlotPresentation.AppState.Analyzer.FontSet.SHXFont). It passes them to TextStyleFontUpdater.UpdateTextStyleFont together with ze, calls Execute on what comes back, and returns that Boolean. The need is to have the helper report the IsEmpty state of that returned object instead. This is probably because the updater's result type now exposes its outcome that way rather than through Execute, but I still need to confirm that in the updater itself. I will keep the single call and the Boolean return and only change what is read from the result. The doc comment also has to say that the return value is whatever IsEmpty reports.

The risk is meaning. True from IsEmpty likely does not mean the same thing that True from Execute did. Every caller that branches on this result needs a look, so that none of them silently inverts its success handling. A test should pin down the returned value for a style that gets updated and for one where nothing applies, so the contract is explicit.